The same "hand reply values to an analyser, catch any exception, and report Fault3001 on refusal" routine is written out privately in more than one device class. Device code should use one shared reply-parsing step so Fault3001 behaviour cannot drift between copies.

In this file a private static Handle<T> wraps an AnalyseReturnValueHandler. It starts the value at default(T) and calls the analyser. It catches any exception, then sets err to iErrorCode.Fault3001 and returns false whenever the analyser does not return true. Another device file keeps a private Parse<T> with the same body but with its arguments in a different order. I move that logic into BaseDevice as a protected static Parse<T>(values, analyse, out returnValue, ref errCode). Both copies are then deleted, and the two call sites here call Parse with the values array first.

Behaviour should not change. AnalyseResult still gates the call, value still starts at default(T), and a throwing or refusing analyser still gives Fault3001. I should check that this class derives from BaseDevice, and grep for any other Handle or Parse copies. A test should pin that a thrown analyser exception and a false return both yield false with Fault3001, and that a true return passes the value through.